The node badges in MyTree get their row position by reading a non-public TreeNode property called RowBounds through reflection. If that property is missing or renamed, the lookup fails and drawing breaks. Badges should be placed using only public information about the node and the tree.

Right now the drawing code gets the row rectangle with Node.GetType().GetProperty("RowBounds", NonPublic Or Instance).GetValue(Node, Nothing). If the runtime's TreeNode has no property by that exact name, GetProperty returns Nothing and the call throws while painting. The existing comment even warns that the name has to match exactly. Keeping the reflection and adding a null fallback would still leave the code tied to framework internals. All the badge needs is a row-wide rectangle at the node's height, and public members already give that. So I build it as a Rectangle with x 0, y from Node.Bounds.Y, the tree's ClientSize.Width as width, and Node.Bounds.Height as height. BoundsEx still starts from this rectangle, and the badge x is still the larger of the right-aligned spot and the spot just after the text.

One edge case needs a look. RowBounds may have handled horizontal scrolling or indentation differently, so with a wide tree the right-aligned badge could end up in a slightly different place. ClientSize.Width leaves out a vertical scrollbar, which is probably what we want. A test should check that, for a known client width, a badge with short text sits right-aligned, and that a node with long text puts the badge just after the text.